A player coming back after being away gets nothing. The lobby's offline simulation works out a reward, but the result screen that shows it never appears in the next fight, so the gold is never paid. It should appear in that first fight after the player returns.

In the fight's setup, InGameManager opens its standing UI components (GPGS button, notice, menu) through SceneManager.SetUIComponent and makes the shop and inventory closed. Nothing here opens the SimulResult component. So when MainManager.CheckDoingSimulation has run in the lobby and set m_bSimReward, the player has no screen to collect the reward from. The fix is to open SimulResult next to the other standing components, but only when MainManager.instance.m_bSimReward is set. I open it as-is rather than through CreateClosed, because it has to show right away and not wait for a click. I don't keep a field for it, since its own button probably pays the gold and closes it.

The lobby side also has to change. UI_MyLobby.Awake needs to run CheckDoingSimulation when m_bCheckSimul is set, then clear that flag. A feature test should pin the whole path. The setup is a player past the first rebirth who has been away twenty minutes. After entering a stage, SimulResult should be present. Clicking Bt_Rebirth should add m_SimReward to the gold, delete the BgTime key and close the component. Whether m_bSimReward gets cleared after payment, so the screen doesn't come back in every fight, still needs checking.